The TowerRevisedDungeon constructor names its first parameter _levelList, but it takes a single layout ID, not a list, and its doc comment has to explain that mismatch. Both tower dungeon constructors also carry a redundant float cast on the toughness formula. The code should read clearly and keep exactly the same behaviour.

In TowerRevisedDungeon the first constructor argument is an int that goes straight into levelID. It has the same name as a TowerGenericDungeon parameter that really is a list and is indexed as _levelList[0]. The summary comment spends a sentence warning readers that it is "a single layout ID here, not a list". Renaming the parameter to _levelID fixes the confusion at its source, so the comment can simply say it is a single layout ID. The 0..8 range note and the note about scaling with _levelNum stay as they are. Positional callers are unaffected. Any caller passing the argument by name would need a look, though that is probably rare.

In both constructors, enemyToughness is computed as 1.1f + (float)(_levelNum * .1f). Multiplying an int by a float literal already gives a float, so the cast does nothing and I am dropping it. Values stay the same: level 0 gives 1.1, and level 3 gives 1.4 as the comment says. A test only needs to confirm that levelID and enemyToughness are unchanged for a few inputs.